There is no test for an enemy patrolling on the title screen's board when only one patrol waypoint is near it. Such an enemy, once set patrolling the way the title screen's monitoring sets its characters, should walk to that waypoint and arrive exactly on it without logging errors. This case matters because the title screen depends on patrolling characters behaving correctly.

On the title screen, TitleManager.StartMonitoring sets its characters patrolling, and the test comment says an enemy's EnemyCommander gathers the patrol waypoints within 5 of it. A lone waypoint is the degenerate case: a route with one stop. That is where a patrol loop that expects a next or previous waypoint could probably misbehave, for example by indexing past the end, standing still, or logging errors. I want that case pinned down at the level of behaviour instead of inspecting the commander's internals.

The test activates the "Title" scene. It adds a Mission Manager-tagged object and a main camera with Camera and CameraFollow, since the title setup probably looks for them. It builds the TestBoard, places one "Patrol Waypoint" 3 units from a spawned enemy guard, and lets the engine settle for a few steps. It then sends "SetPatrolling" true, just as the title screen does, and steps up to 600 frames until the guard's position equals the waypoint's. I assert exact equality because movement should end on the tile centre. Logged errors must be empty. The file's class already derives from SaveScene, so no base change is needed here.